The daily pump-start alarm (and the matching daily functioning check) compares the wrong number against the expected range. Take a pump that starts four times on one day. The check should see four starts for that day. Today it sees only the biggest single hourly count. Because of that, pumps inside their expected start range raise false "start in dry weather" alarms.

Both compute paths build `dataSamples1day` by calling `GetAggregatedData` with `AggregationFunction.Maximum` over one-day buckets. The comment above the first call calls the input a counter series. But the input holds a count per hour, such as the number of starts in each hour, so it is not a running total. Taking the maximum of those values gives the busiest hour instead of the day's total. With one start at each of four hours, the maximum is 1, which is below a minimum of 2, so a normal day trips the alarm.

The fix is to sum the hourly values per day. I use `AggregationFunction.Sum` in both places, the paths that feed `ComputeAbnormalPumpNumberOfStartsEventsPerDay` and `ComputeAbnormalPumpFunctionningPerDay`, and I update the comment. Two other approaches are possible. One reads a 24-hour series directly. The other takes the difference of a running counter. Both depend on series I can't rely on here, so summing the hourly input is the direct correction.

A test should pin down several cases. The first is a day with four starts spread across separate hours, checked against a range of 2 to 6: no alarm. The second is a following day with one start: one alarm. The third is a wet day: no alarm.